The weapon exchange panel in the lobby members screen breaks when the weapon has no required item data. It dereferences that data to decide the direct-buy button, so it errors. Such weapons should still show the panel, with exchange working and direct buy simply hidden.

The button setup first makes m_ExchangeButton visible when mWeaponCell.State is EnoughToExchange. It then sets m_DirectBuyButton from mRequireItemData.IsBuyAvailable(). After that, a positive IGrocery.BuyPath forces direct buy on, and makes it non-interactable for activity-sold items. Both direct-buy checks dereference mRequireItemData with no check. When a weapon has no required item record, the refresh throws a null reference exception and the later UI setup never runs.

I want to guard at the two use sites rather than bail out early. An early return would skip whatever else this method configures after these buttons, and exchange visibility does not depend on the item data at all. With the guard, a null mRequireItemData simply leaves direct buy hidden and skips the BuyPath override. I should probably look at where mRequireItemData is assigned and used elsewhere in the class, because other methods may dereference it the same way. A test should refresh with null item data for both exchange states. It should check that nothing throws, that direct buy stays inactive, and that exchange follows the cell state.